The synchro service no longer builds against the current shared libraries. The item catalogue entity, its repository and its mapping profile were renamed there. The members of the Bereich enum for repairs and projects now use different names. And `UserDbSettings` is now ambiguous because a second type with that name is in scope. The service needs to compile again and keep behaving as before:
- the article/service upload still loads, maps and pushes items;
- the PAS and Velvelor global settings still resolve to the Calvario configuration store;
- repair and project synchro entries still resolve correctly.

Today `SynchroService` refers to names that the shared code no longer offers. `ArtikelLeistungenUploaden` does three things under the old type names. It builds a `TeltaLiaCloudArtikelLeistungRepository` and loads articles for `intFirmenNrA` with "A" and services for `intFirmenNrL` with "L", both into a `List(Of TeltaLiaCloudArtikelLeistung)`. It then maps them through `MappingProfile_TeltaLiaCloudArtikelLeistung_WebArtikelLeistung`. The entity class was renamed to `XEvdaVelArtikelLeistung`, so the repository and profile follow the same naming. The work here is to swap the names everywhere they appear in that method. The flow stays as it is: load A, load L, merge into `lsteAleSource`, map, and only then delete on the server.

The settings properties are a separate problem. `PASGlobalSettings` and `VelvelorGlobalSettings` declare and construct a bare `UserDbSettings`. Another `UserDbSettings` now appears through the imports, so the compiler cannot choose. I could drop or alias an import. But I don't yet know what else in this file relies on those imports, and an alias adds indirection. Writing `Calvario.Configuration.UserDbSettings` in full is explicit, and it only touches the backing fields, the property types and the two constructors. The constructor arguments (`dbs`, 0, `SettingsDb.*`, `UserScope.Global`) stay identical, so what gets read does not change. Public callers see the same type, only spelled out.

The `EnumBereich` members `Reparaturen` and `Projekte` are now `Reparatur` and `Projekt`. Several places choose one of them from `pbolReparatur`, and each needs the new member. Those are the string built for the upload entry, the read path near line 423, the two lookups around 834 and 906, and the one near 1084. The comment near line 303 still holds. Bezug and Bereich still use different names for repairs and projects, so a repair and a project with the same number still get distinct entries.

The edge case that worries me is persistence. `strBereich` comes from `EnumBereich.ToString` and is passed to `GetByBezugAufBereichFirmenNr` as a lookup key. It probably is also written to the global synchro table. With the renamed members, the Bereich string changes value. Rows written under the old plural names would no longer match a lookup with the singular names. An existing project would then look unsynchronised, and a second entry might get created. I need to check how the renamed enum is meant to map onto stored values. If the stored text is really the member name, existing rows need a data migration, or the lookup needs to accept both forms. I will not treat that as solved just because the code compiles.

Elsewhere, the generic constraints on `SynchroChangeTracker` and `SynchronizerBase` now require `Class` in addition to `ISynchronizable`. I should confirm that the entities used with them from this service are reference types. That is probably true, since `XEvdaVelArtikelLeistung` inherits `PropertyChangedBase`. Any remaining references to the old entity, repository or profile names in other services or tests also need updating, along with any `Imports` that now pull in the duplicate `UserDbSettings`.

For tests, I want the upload path covered: articles and services for a group are merged and mapped with `CodexKundenNr`, and a mapping failure stops before anything is deleted on the server. For the synchro entries, a test should pin the exact Bereich strings for repair and project. It should also check that both resolve by `GetByBezugAufBereichFirmenNr` for the same number without colliding. Ideally a further test covers a row stored under the earlier Bereich text, so the compatibility decision is visible rather than implicit.